When the periodic DNS update fails, for example because the service is unreachable or the request throws, nothing tells anyone. The exception is lost and listeners never learn the update went wrong. Failures should reach the same listeners as a status message with the reason, the IP and the DNS name. Each update's HTTP client should also be released once the update is done.

On each tick the timer is stopped, given its interval and restarted, and `atualizaDNS()` is called without being awaited. So the returned task's exceptions are never observed. When `GetStringAsync` throws, listeners fed through `Funcoes.atualizadorDNS` get nothing. Awaiting the call would change when the timer restarts, and the comment says that restart is meant to happen before the update finishes. So I keep the call unawaited and attach a continuation that runs only on fault (`OnlyOnFaulted`). It sends a `StatusDNS` whose Status is "Erro au atualizar! Motivo: " plus the inner exception's message, with the current `IP` and `DNS`. Using `InnerException` unwraps the AggregateException so the real reason shows up.

The continuation may run on a thread-pool thread. Whether the listeners behind `atualizadorDNS` can handle being called off the timer's thread still needs a look. Separately, each call creates a new `HttpClient` and never disposes it, so I make it a `using` declaration to free it when the method ends. A test should make the request fail and check that listeners get an error status carrying the exception's message.